The structural cleanup of Financeiro_Caixa_Link during the automatic update never actually removes rows with malformed GUID identifiers, so bad data stays in the table. The cleanup should run whenever both identifier columns exist. It should delete rows whose parent identifier is not a valid GUID, or whose child identifier is filled in but invalid. Rows with an empty child identifier should be kept.

The guard asks INFORMATION_SCHEMA.COLUMNS for a single row where COLUMN_NAME equals both 'Identificador_Pai' and 'Identificador_Filho'. No row can match that, so the IF is always false and the DELETE never runs. Even if it did run, the text passed to EXEC is built from a C# verbatim string in which \"" becomes a backslash followed by a double quote. SQL Server would most likely not read that as a string literal, so the statement would fail. I'll use two separate EXISTS checks joined with AND, and write the literals inside EXEC with doubled single quotes, which is the usual escape inside a quoted EXEC string.

The child column seems to be optional. With the current OR, any link whose child is blank would be deleted as "not like a GUID". So I'll only test the child pattern when DATALENGTH(Identificador_Filho) > 0. For NULL that test is unknown and for an empty string it is false, so both cases are kept. A test should seed valid, malformed, empty and NULL child values plus a malformed parent, run the command twice, and check that only the malformed rows are gone.